When a splash image is created from a file, the name and save path are built by hand with backslashes. Paths that use forward slashes, or a splash directory that already ends in a separator, give a wrong name or a malformed output path. Splash creation should handle these paths correctly.

Today CreateSplashFromFile splits fname on "\" and takes the last piece as splashName. It then builds the output by joining splashDirectory, a literal "\", the cleaned name and ".png". If fname uses "/" separators, the split leaves the whole path as the name, and CleanNameForSave then has to deal with directory text. If splashDirectory already ends with a separator, the joined path gets a doubled one.

Path.GetFileName knows both separator kinds. Path.Combine adds a separator only when one is missing, so both problems go away without custom trimming. Overwriting an existing output with the same name still happens, as the comment says. A test should pin that fname given with forward slashes yields a splash named only after the file, and that a splashDirectory with or without a trailing backslash saves to the same path. The file probably needs an Imports System.IO if it lacks one, so that still needs a look.